Two access problems in the designer need fixing. First, a group's page list cannot withdraw a page: a "User" login's list carries an entry such as "Pages/!Users.aspx", but the "!" is not honoured, so the withdrawal does not take effect while other pages should stay open. Second, when a login's configuration limit refuses an action, the client should get the access error as JSON. That fails when the error text is looked up in a configuration that holds web configuration values. Both must work so restricted logins see the right pages and a clear refusal.

The access-control matcher reads a "!" at the start of a state into `not` but leaves the character in the state. The comparison that follows, whether the wildcard branch or the literal one, is made against text that still begins with "!", so it cannot succeed against a real token such as "Users.aspx". Its only effect is the `success == not` check that clears `unmatch`. No path lets a negated entry deny anything. I will strip the "!" before comparing. A negated entry that matches then returns `AccessControlMatch.Deny` at once. A negated entry that does not match now clears `unmatch` too, and a plain entry that does not match clears it the way the old condition did. Ordinary entries keep their meaning. For "!" entries the behaviour is new: a match is a hard deny and does not just fail to match.

The second failure probably comes from the web configuration lookup that builds the dictionary of `WebConfigValue`s. It always asks for `CachePolicy.UseCaches`, even when `_application.DisableCaches` is set. Resolving the access error text goes through configuration values, so a cached lookup in a setup that disables caches probably fails or returns the wrong data. That would hide the `AccessDeniedException` the client expects. I will choose `BypassCaches` when caches are disabled and keep `UseCaches` otherwise. I prefer this to special-casing the error path, because any caller of that lookup can hit the same mismatch. Other lookups that hard-code `UseCaches` probably deserve a look too.

I will pin both cases down in the designer tests. The first inserts a login "bob" with designermode 'simple', logs in, and renders `Users` and `Main` through small subclasses. Each subclass overrides `OnUnauthorized` to write "refused" and `Render` to write "opened", so the assertions do not depend on real page markup. Users must come out refused and Main opened. That proves the withdrawal is narrow and does not lock out the whole group.

The second test sets up a second configuration, 2. It gives configuration 1 a web config parameter "Timeout" with a value. It adds a login "alice" limited to configuration 1 with configmode 'Current' and designermode 'full'. After login and selecting access to configuration 1, a `/api/menu/create` call aimed at configuration 2 must answer JSON containing `"type":"AccessDeniedException"`. The web config rows are what drive the text lookup into the path that used to fail.